Importing a comma-delimited file creates the wrong records. The blank row and the header row above the data come in as records, and the last lines of the file can go missing. Each line of the file should become exactly one record, with default titles counting from "Import 1".

The import loop currently runs i from 0 to Used.RowCount and reads Cells[i, j]. It treats the used range as if it always starts at row 0. The loaded sheet instead has a blank row 0 and a header row 1, and the file's data starts at row 2. So rows 0 and 1 become records too. Because RowCount counts only from the top of the used range, which probably begins at the header rather than at row 0, the loop also stops short of the final data rows. The default title "Import " + (i + 1) numbers records by sheet row, not by data line.

I plan to start at row 2 and run to Used.TopRowIndex + Used.RowCount, which is the real end of the used range. I prefer that to subtracting a fixed offset from RowCount, because it holds wherever the range begins. The title then becomes i - 1, so the first data row is "Import 1". A test should import a few lines, map columns to the title and to fields, and check that there is one record per line, with the right values and the last line included.